The barcode label printing routine in the TM module works, but its local names make it hard to follow. The label row is called `dw` and the per-box piece count is called `ll`, so anyone reading the nested print loops has to work out what each one holds. Please rename these locals to say what they are, in line with the same naming cleanup across the other barcode and print screens. Printing behaviour must stay exactly the same.

The method builds a one-row DataTable with columns such as qy, goodsname, num, gg, qty and xh, filled from `ctMain` controls. It then calls `Print.Init()` and runs two loops. The outer loop runs from 1 to the qty value. The inner loop runs from 1 to the num value, which is cached in `ll`. Each inner pass sets xh to "num-j" and calls `PrintNowEx` with template "TM". The variable names `dw` and `ll` say nothing about this, and `ll` is easy to misread as "11". I am renaming `dw` to `drLabel` and `ll` to `pieceCount`. I keep the `Print print` instance as it is, since the other screens are moving to that name as well.

This is a pure rename. The loop bounds stay inclusive (`<=`). The xh format string stays the same. The "TM" template key stays the same. The `goodsname` column is assigned twice, first with `CtValue` and then with `CtText`, so only the text value survives. That is odd, but changing it would change the printed output. I leave it alone so that this stays behaviour-neutral, and it is worth raising separately. I also keep the same `DataRow` being mutated and reprinted on every pass rather than creating a fresh row each time, because `PrintNowEx` probably reads the row at the moment it is called.

Nothing outside the method refers to these locals, so no other code has to change. A useful check is that for a given num and qty, the printer receives qty × num calls, with xh values running from "num-1" to "num-num" in each outer pass, just as before.